The gift confirm step never checks the sale note under "Used 30 pt". If the note appears when the server's attention_flag is off, the suite still passes and nobody notices. The test should fail whenever that note shows while the flag is off.

The gift flow test taps OnTapConfirm and waits until the UseCoins detail reads "Used 30 pt: 55". It then checks the GiftStory detail and taps the send button. Nothing checks the UseCoins/Exception element. That element probably holds the sale note, which should only show when the server sends attention_flag on. In this scenario the flag is off, so the note must stay hidden. Today the test passes whether the note shows or not, so a regression that always shows it would slip through.

I'll assert that Shows(gift + "Confirm/UseCoins/Exception") is false. I'll place it after the Until on the detail label, so the popup is already filled from the server response, and before the send tap closes it. I'll add a short comment tying the assertion to the flag. The opposite case, flag on and note shown, needs a fixture that sets attention_flag, and that is worth checking separately.